The decoded-PCM memory budget for the audio asset store is hard-coded as a byte literal in more than one place, once as 1536 MiB and once as 1610612736. Every asset store should take one shared default, so the budget can't drift between owners and changes in one place.

The sequential-mix path builds its AudioAssetStore with 1536L * 1024L * 1024L. Another owner, which also holds a premix renderer and a song playback engine, writes the same budget as 1610612736L. These are equal today. Nothing ties them together, though, so tuning one would quietly leave the other behind, and the doc comment here just repeats the arithmetic. I want the value to live on AudioAssetStore itself as a public default named for what it measures, decoded PCM bytes, and have both constructors refer to it. I don't want each owner to keep its own private constant, because that still leaves two sources. The doc comment should then describe the budget's meaning, not restate the number.

The default has to stay a long holding exactly 1,610,612,736 so behaviour doesn't change. I'll keep the sequential-mix field initialisation readonly. I should still search the project for other 1536 MiB or 1610612736 literals passed to AudioAssetStore. A test should check that the default equals 1536 MiB.